Retrieving the farm's own broker logs through the web admin REST API does not reliably come back as a zip archive, although that is what clients of the endpoint expect to download. Setting the log level and clearing the log should work, and retrieval should return a zip with the broker log in it. The PowerShell side should be covered the same way. Its diagnostic should report the broker as in use, and asking for a broker on another machine should give the engine's warning, not an error.

In the engine's log retrieval process, BeginProcess zips the collected log folder only when GetContext().LogonType is LogonType.RestAPI. The REST controllers log on as WebConsole, so a request to the Agent logs endpoint never reaches the ZipFolder call. The client then probably gets the unzipped paths and not an archive. I am widening the condition to RestAPI or WebConsole, with a comment saying why. Switching the controllers to a RestAPI logon would also work, but it could change other behaviour keyed on the logon type. Accepting both here is the narrower fix.

The PowerShell path is not affected by that condition, but it has no coverage for this flow, so I am adding a cmdlet test next to the Get-RASAgent one. It sets the Broker log level to Extended, clears the log, and retrieves the log with -FilePath into a temp directory, expecting no errors. The archive must hold exactly one entry that contains "Log file cleared" and not "Log level set". That proves the clear happened after the level change. Get-RASAgentDiagnostic for localhost must report InUse. A broker added at 127.0.0.24 with -NoInstall must make Set-RASAgentLogLevel emit a single warning containing "'127.0.0.24' [Broker] failed". The test removes that broker afterwards. Opening the archive needs System.IO.Compression.

The matching web route test goes through PUT, DELETE and GET on the logs endpoint. The download there is a zip whose single entry is itself a zip holding the log. The diagnostic's state comes back as 4 in JSON.